With automatic wrist selection on a machine that has a rotary table, the roughness scan command does not set up everything the trace needs. For a wall facing -Y traced along a 45° line, the program should get an absolute rotary table move to -45°, plus the matching tip command between clearance moves before the scan.

Tip selection for the roughness sensor probably assumes the wrist alone must both face the support point vector and follow the scan line. When the "HasRotaryTable" setting is 1, that is the wrong split: the wrist only has to reach the wall, and the table can turn the part so the trace runs in the sensor's own direction. In the test case, support vector (0,-1,0) gives A90 B0, and scan line (1,1,0) sits 45° off the X axis, so the table has to go to -45. I want the table command as a real IMoveRotaryTable with an absolute rotation, not a relative one, so the result does not depend on where the table was before. The sign convention needs a careful check.

The test should pin down several things. Exactly one table move is created. Its OffsetAngleW is -45 to six places and RotationTypeW is ROT_ABSOLUTE. The inserted sequence before RGH1 is clearance, "TIP A90 B0", then clearance again, which keeps the tip change between clearance moves when UseClearancePlane is set. Machines without the rotary table setting should keep their current behaviour, and that still needs a look against the existing tests.